Wrapper and driver code is moving into namespaces named `File`. Once it does, the unqualified `File.Exists` and `File.Copy` calls in the file-system visitors and library helpers no longer resolve to the .NET file class, so the solution stops building. These calls should keep working exactly as before: check for the file, then copy, move or delete it.

Right now the copy visitor checks `File.Exists(destPath)` and throws `FileVisitorElementExistsException` if something is already there. Otherwise it creates the parent directory if needed and calls `File.Copy(SourcePath, destPath)` without overwrite. Both code paths in this file do this: the one using `element.Path` and the one using `FileSystemAdapter.GetPath(element)`. The problem is that a namespace segment called `File` now exists in the solution, for example `IEC103DotNetDriver.File.Iec103` and the `Studio.Data.Driver.IEC103DllWrapper.File` namespace. Where that name is in scope, the compiler probably binds `File` to the namespace and not to `System.IO.File`, and the calls fail to compile.

I'll fully qualify every call as `System.IO.File`. I could add a `using File = System.IO.File;` alias per file, but that is easy to miss in a file someone adds later, and writing the name out in full reads clearly at each call site. `Directory`, `Path` and `FileAttributes` have no clash, so they stay as they are. The same edit is needed everywhere `File.` is used: the rename and delete visitors, the path helpers and the driver's file I/O. Behaviour must not change. A test should show that copying onto an existing destination still throws `FileVisitorElementExistsException` and leaves the file untouched, and that a copy into a missing folder creates the folder and the file.